The nested loops in the pipe-creation command that walk from a pipe's closest connector through an attached fitting to the other pipes joined to it use throwaway variable names such as coon, tt, cmm and uu. These make the traversal hard to follow and easy to get wrong. Rename them to say what each one holds, with no change in behaviour.

The block starts from closstConnector. For each connector in its AllRefs, it takes the owner element and skips it if that owner is the current pipe, item1. If the owner is a FamilyInstance, it records it as oldFitting. It then walks every connector in that fitting's ConnectorManager. For each connected one, it walks that connector's AllRefs. The owners found there are added to fittingPipes as Pipe when they are an MEPCurve and are neither the fitting itself nor item1. The logic is fine, but the names coon, tt, cmm and uu say nothing about the three levels of the walk, so a reader has to reconstruct which connector belongs to which element.

I rename them to endRef, fittingConnector, fittingRef and joinedElement. Each name then tells whether it refers to the pipe's end, the fitting, or the element on the far side. The existing comment about skipping the fitting and the current pipe now reads directly against the condition. I keep the loop structure and every condition untouched, including the quirk of checking MEPCurve but casting with as Pipe and the doubled semicolon after oldFitting. Changing those would alter behaviour or go beyond a rename. All of these variables are local to the loops, so nothing else needs updating. A check only has to confirm that fittingPipes and oldFitting come out the same for a pipe attached to a tee or elbow.